The landing/coast trajectory predictor in the autopilot gets tangential motion wrong. It models gravity and the centrifugal term, but it ignores how tangential velocity changes as radius changes. As a result, predicted impact points and braking timing drift on long or steep descents. Tangential motion should follow the correct polar-coordinate dynamics.

The integrator steps vRad and vTan in a rotating polar frame. aRad already carries gravity (-mu/r²) and the centrifugal term r·omega², but aTan starts at zero when not braking. In polar coordinates, conserving angular momentum means the tangential speed has to change by -vRad·vTan/r as the craft rises or falls. Leaving that term out lets vTan stay fixed while r shrinks, so the predicted ground track is wrong, and the error grows with large coast steps (dt can reach 5 s).

I'll initialise aTan to the Coriolis term. Inside the braking branch, the thrust component then has to be added to it with += rather than overwriting it. Otherwise braking would silently drop the term again. r comes from the same state as aRad, which already divides by r, so no new division hazard appears. A test should coast an unpowered craft and check that r·vTan stays roughly constant.